Several parts of the NF-e import need dependable behaviour, and the tests should prove each one against a real database. Re-importing a note with "overwrite" must leave only the new purchase: none of the old purchase's lines, document types, payable links or instalments may remain. A validation error raised during a background step must reach the step's end with no result. The ICMS destination chosen in the tax-conversion window must be saved. After the external Java module confirms a manifestation, re-reading the record must show the status that the module wrote. That confirmation must also work on a host that has only one network address.

Today the test helper `Valor` takes only a SQL string. Most assertions build their query by joining keys, codes and ids into the text, such as `"... where NFORCLI = " + nforcli` or quoting `ChaveImportada` by hand. I want `Valor` to pass values through `TestDatabases.Scalar` as `@p0` parameters. The CT-e test file gets the same change to its `Valor`, and its seed row for NFENTRADAS goes through `TestDatabases.ExecuteWith`. The new tests also need data that the seed does not have yet: a document type in DOCUMENTOSTIPOS, and a CONFIGNFE row for company '001' with environment 2 and layout 4.00. The manifestation path probably reads that configuration.

The manifestation bug is the clearest one. After the Java process exits, `ProcessarManifestacaoNFe` reloads the record with `FindByChave`. The session already holds that entity, so the lookup hands back the cached object and ignores the row the module just wrote. The comment promises a fresh instance, but the code does not deliver one. The fix is to call `Session.Refresh` on the reloaded instance. I prefer this to evicting or opening a new session, because the caller's `ref` contract stays as it is. The same file reads `ipHostInfo[1]`, which throws when the host has only one address. Taking the last entry covers both cases: on Windows the IPv4 address comes after the IPv6 link-local one, and on a single-address host the only entry is also the last. The test puts a script in place of `javaw.exe` under the `Runtimes/jre7/bin` folder next to the ini file. It then saves a new record with status 0, sends option 1, and expects status 1. If the call fails, the last message box text becomes the assertion message, so a failure explains itself.

Overwriting a note must remove the old purchase completely. The test imports the note twice, choosing the grid's single document type both times. It checks that the purchase id changes and that exactly one COMPRASTIPOSDOC row belongs to the new purchase. It then checks that no COMPRASPRODUTOS, COMPRASTIPOSDOC or CPAGARCOMPRAS row points anywhere else. For instalments I use a not-exists test against the new purchase's payable links, since the old payable's id is gone and cannot be queried directly. The deletion code that this pins down still needs a look.

For the background step, a validation failure must reach the completion callback with a null result and the exception. The failure here is the missing freight type, because the notes are loaded without the grid's choices. `Processo.Iniciar` has a WPF `Window` owner parameter that the test cannot name under Mono, so I call it by reflection with a null owner. A `ManualResetEventSlim` with a 30-second wait keeps the test from hanging.

For the ICMS destination, I do not want to hardcode the property that the combo box writes. If I did, the test would pass even when the XAML binds to the wrong path. Instead I read ConversaoImpostoView.xaml, find the ComboBox whose ItemsSource is `{Binding DestinosIcms}`, follow its SelectedIndex binding path through reflection, and set the index of "Outras". Before the choice, the validator must report the missing destination. After it, the validator must report nothing. The save might not finish before `SalvarConfiguracoes` returns, so I poll PARAMETROSIMPORTANFE with `SpinWait.SpinUntil` for up to 30 seconds and expect `CampoDestinoICMS.Outras`.

Together the tests pin down the refreshed manifestation status, a complete clean-up of the old purchase on overwrite, an error delivered with no result, and a saved ICMS destination that follows the view's real binding.